On Wii U, two things misbehave around the Miiverse bridge. First, quitting the app can hang: the background search thread may be sleeping on an empty queue, and nothing wakes it when the app exits, so it never sees the exit request. Second, if opening the post application (normal post or comment) fails, the bridge lock taken for posting is never released. Every later search or post then blocks forever. Quitting should end cleanly, and a failed post attempt should leave Miiverse usable.

Today OnApplicationQuit only sets _isAppExiting. The worker loop takes the lock on _pendingSearches and calls Monitor.Wait whenever the queue is empty. Only AsynchFetch and AsynchFetchImportant pulse it. If the thread is already waiting when the app quits, it keeps waiting. If it checks the queue just after the flag is set but before it waits, it can also miss the change. My fix sets the flag and calls Pulse while holding the _pendingSearches lock. The wait condition also becomes "queue empty and not exiting." Doing both under the same lock closes the race: either the worker sees the flag before it waits, or it is already waiting and gets the pulse. Setting the flag without the lock, or pulsing without checking the flag, would each leave a window. The loop probably checks _isAppExiting after waking and exits, but I still need to confirm that in the surrounding loop.

On the posting side, both post paths call MiiverseBridge.Cancel, then Monitor.Enter on _miiverseBridgeLock, then try to open the post application. They rely on OnApplicationPause to release the lock when the game resumes. When the open call fails there is no pause and no resume, so the lock stays held. I release it right away when _isPosting is false, on the same main thread that took it. The comment should say the lock is only held until resume when the post application actually opens.

Tests should cover three things. A quit while the worker waits on an empty queue should let the thread finish. A failed OpenPostApplication should allow a later search or post to get the lock. A successful post should still hold the lock until resume.